When the theme editor works out a theme's current font settings (font family, additional fonts and their runtime value), the lookup goes through a theme helper that this code should not depend on. The font values should come straight from the theme's own style values, with unchanged results.

Right now the presenter builds a HashSet of three property names: FontFamily, AdditionalFonts and AdditionalFontsRuntimeValue. It then asks theme.GetThemeValuesByProps for the matching values and picks the font-family entry with FirstOrDefault. The rest of the method starts previousFontFamily at StyleSheetGenerator.FontFamily.SystemFont as the default. I only need the values whose PropertyName is in that set. Filtering theme.ThemeStyleValues with the set's Contains gives that directly, without relying on a helper. I would still have to check whether that helper adds ordering, deduplication or inheritance I would lose. Leaving the rest of the method alone keeps the change small.

The filtered result is a lazy sequence, so every later enumeration walks ThemeStyleValues again. That is cheap, but I should probably materialise it if it is used several times further down. Contains uses the set's default, case-sensitive comparer, the same as the == used for the font family. If a property appears more than once, FirstOrDefault takes the first in ThemeStyleValues order. A test should cover three things: only the three font properties are picked up from a theme that also has unrelated values; the font-family value is found; and a theme with no font values keeps SystemFont as the previous family.